When an AliExpress seller order accept-cancel call is converted, the result keeps the raw sub message and has no request id. The sibling refuse-cancel conversion already translates the sub message into Chinese and carries the request id over. Callers get inconsistent error text depending on which path ran, and accept responses are harder to trace. The accept path should behave like the refuse path.

The accept-cancel converter builds a AliexpressSellerOrderAcceptcancelResponse from the ali response. It joins msg/message and sub_msg/sub_message with "-" and skips blank parts. It then copies code, message, sub_code and the joined sub message straight across, and it never assigns RequestId. Even its own comment says the sub message skips Commom.ErrorCn and RequestId is not set. The refuse-cancel converter lower in the file runs sub_msg through Commom.ErrorCn and copies the request id. The mismatch is the bug: two closely related calls present errors differently.

I'll bring the accept path in line with the refuse path. I'll run the joined sub_msg through Commom.ErrorCn before assigning SubMessage, and set qm.RequestId from ali.request_id. This matches the existing code instead of adding another helper. Both comments need fixing too: the accept one should describe the new behavior, and the refuse one should say "like" instead of "unlike". An empty sub_msg now goes to ErrorCn as well, and I should probably check that it handles an empty string. A test should pin down that, for the same input, the accept and refuse conversions give the same SubMessage and RequestId.